The $ Commands dialog adds its numbered text panels to the list named by an internal list counter, not to the timeline list the user is looking at. With several lists open, panels land in the wrong tab. They should go onto the list currently shown.

Right now the routine that appends iNumber / iStep text panels picks its target with tabControlTimeline.TabPages[iBrojacListi].Controls[0], cast to a FlowLayoutPanel. iBrojacListi seems to track lists as they are added, so probably the last one created. It is not the selected tab. After adding three lists and switching back to the first, the panels go into the list at index iBrojacListi instead of the one the user sees. The fix is to index TabPages with tabControlTimeline.SelectedIndex. I could also keep iBrojacListi in step with tab selection. But that counter probably serves other code, so reading the selection directly is narrower. The doc comment should say "the tab shown".

The cast still assumes Controls[0] of the page is a FlowLayoutPanel, and that stays as is. A test should add three lists, select index 0, and run $T through btnOK_Click. It should then assert that the per-tab panel counts are 1, 0, 0, 0.